If the check-in screen resumes while a survey check-in is still running, it creates a second progress dialog and subscribes to check-in messages again, even when a dialog and subscription already exist. This gives stacked dialogs and duplicate message handling. Only one of each should exist.

When SurveyCheckinViewModel.CheckInProgress is true, this block resolves IMvxMessenger, calls ShowCheckInProgressDialog, and assigns a new SubscribeOnThreadPoolThread token to _surveyCheckInMessageToken. It does this every time, with no checks. The comment says the point is to reattach after the activity starts again. But if this lifecycle method runs while the activity still holds its ProgressDialog and token, it opens a second dialog. It also overwrites the token, which probably leaves the old subscription alive until it is collected, so SureyCheckInMessageReceived can fire twice for one stage. I make each step conditional on its own state: show the dialog only when ProgressDialog is null, and subscribe only when _surveyCheckInMessageToken is null.

The two checks are separate so one piece can be restored without the other. Re-resolving the messenger stays harmless. I still need to confirm that the teardown path (onStop or dialog dismissal) sets ProgressDialog and the token back to null. Otherwise a real restart would skip reattaching. A test should resume twice during a check-in and assert one dialog and one handler invocation per message.